The layer-hiding loop in the PDF window code uses unclear names: the result of checkCloseLayer is held in a variable called ckCyayer, and the helper's parameter is a bare "a". That makes the "0 means closed" logic hard to follow. Rename these so their meaning is obvious, and keep behaviour exactly as it is.

The loop over layer i calls checkCloseLayer(i), which returns 0 if i is in Closelayer and otherwise returns i itself, including when the list is empty. The result goes into ckCyayer, a name whose meaning is unclear. It is then tested against 0 in two branches. The first branch hands the work layer to a randomly drawn open layer before hiding i. The second simply hides i. Inside checkCloseLayer the parameter is called "a", which says nothing. I'm renaming the result to openLayer, because a nonzero value is the open layer's number, and the parameter to layer. SetLayerList's Wklay has the same helper and loop, and I'm using the same names there so the two read alike.

This is purely a rename. The early "return layer" on the last iteration is redundant with the final return, but I'm leaving it in so that nothing else changes. I'm also not merging the two copies of the helper, because that goes beyond a naming cleanup. No test behaviour should change. Any existing check should still show that a closed layer gives 0, an open layer gives its own number, and an empty Closelayer gives the number unchanged.